The folder-permission code for website virtual directories carries dead weight. It reads the directory's explicit access rules into a variable that nothing uses, and it keeps an unused import and a throwaway local. This is a cleanup of unused code and compiler warnings. Permission behaviour must not change.

In the method that applies access to mVirtualDir.Path, the code gets the DirectorySecurity and then calls GetAccessRules(true, false, typeof(NTAccount)) into acl. Its own comment says nothing below uses it. That call is the only reason System.Security.Principal is imported, since NTAccount is the only type from it. Dropping the call lets the using go as well. I expect the rest of the file needs nothing from that namespace, but the compiler will confirm it. In the user loop, the fsar local only passes Settings.GetAccessRuleForUser(user.LogOnName) straight into AddAccessRule, so I can inline it.

The same kind of cleanup is being done elsewhere: the Dialog parent getters, the unused DirectoryInfo from CreateDirectory, and the repeated mImageState assignments. No ordering changes here. The web service rule still goes back after the users. Reading rules has no side effect on dirSecurity. A test should check that anonymous and named-user access leave the same ACL on the folder as before.